The device tests each have their own way to change a word in a web data file before or during a run. One test class keeps a private helper, and another test writes the same read-replace-write inline. Test authors want one shared way to make such an edit, so tests stay short and agree with each other.

In the shared Device helper class, AddToPlist joins the folder and file name, reads the whole file, replaces "<dict>" with "<dict>" plus the entries, and writes it back. One test class has a private static Edit with exactly that read-replace-write, taking any from and to text. Another test writes the same code inline inside an editData lambda for live.json. So the same two lines live in three places, and only the copy in one class can be reused.

I'll lift the general form into the Device class as a public static Edit(folder, file, from, to) and make AddToPlist call it with "<dict>". I'm not adding a separate plist-only helper, because the general text replace covers both cases. The callers then switch to Device.Edit and drop their System.IO imports. Replace still changes every occurrence and quietly does nothing if the text is missing, so the behaviour stays as it is. The existing tests already check the edits take effect.